In the sign-XML config helper, the local variable holding the normalized certificate serial number is named `endCodeCert`, a name that is unclear and does not say what it holds. Rename it in both the save and load paths so the code reads clearly. Readers should not have to trace its value. Behavior must not change.

In both `SaveSignXmlConfig` and the method that loads the per-certificate config, the code takes `cert.SerialNumber`, strips it to letters and digits with `StringHelper.KeepLetterAndNumber`, and upper-cases it. It then uses the result as the file name under `PathHelper.CurrentFolderAppSignXmlConfig`, with a ".config" extension. The variable is called `endCodeCert`. I can't tell what that name is meant to mean, and it hides the fact that this is just the cleaned serial. Renaming it to `certSerial` makes the purpose plain.

This is a pure rename of a local in two places. I'll keep the expression and the path building exactly as they are, because any change to the normalization or format would break lookups of config files that already exist. Both methods must still produce the same path so that save and load find the same file. There is no new behavior to test. At most, a check that saving and then loading with the same certificate round-trips the config confirms nothing moved.